In the General Ledger's yearly forms window (opened with btnGKGodisnjiObrasci), the Browse ("...") button does nothing. The user cannot pick the template workbook, so Export never has a workbook to write into. The window is useless for preparing the year-end forms. Browse should open a file dialog, load the chosen workbook and show its path. Export should then write the account balances into that workbook's "Import" sheet. If the chosen workbook has no such sheet, the user should get a warning.

GKGodisnjiObrasciForm has a btnBrowse next to txtFajlExcel, but nothing handles its click, so pressing it has no effect. Export checks a flag, ucitaoExcel, before it does anything, and no code in the form sets that flag. Export therefore never gets as far as writing balances, whatever the user does. The export logic may well be correct. It is simply unreachable, because loading a template was never wired up.

GKExcelInject already has a Browse that loads a workbook into its spreadsheet control, and I will follow that pattern rather than invent a separate open-file flow. The handler calls ExcelGO.LoadDocument(), which shows the control's own open dialog. It then puts Document.Options.Save.CurrentFileName, passed through NullToPrazno, into txtFajlExcel. ucitaoExcel is set only when that text is non-empty, so cancelling the dialog leaves the flag false and Export keeps refusing. Reading the name from the loaded document keeps the text box and the flag true to what is actually open. Tracking a path separately and reopening it inside Export would be a second source of truth.

There are two cases to keep apart. A workbook that loads but lacks an "Import" sheet must produce exactly one message and write nothing. A workbook that has the sheet must export with no message at all. The test also needs a previous year's posting, because the template holds last year's figures alongside this year's, and classes 5 and 6 are treated differently from the rest.

To drive the file dialog from a test, I need JobsAlati2Tests.UpisiUProzor, which types text into the first modal window and accepts it. It is Private today, so I will make it Friend. The test saves ExcelGO's empty document as one temp file. It then adds an "Import" sheet and saves a second file. It browses to the first and expects UpisiUProzor to return 1 and txtFajlExcel to hold that path. It expects a single message from Export. It then browses to the second file and expects no message. Both temp files are deleted in a Finally block.

The assertions should pin down the layout the forms rely on. For three-digit accounts, the row is the account number plus 1, column A holds the account, B this period's balance with last year's added outside classes 5 and 6, and C last year's. For 211, B is 150: 80 posted to 211, 50 posted to 2110, and last year's 20. The 50 from 2110 is probably rolled up into 211, and last year's balance is added because the account is outside classes 5 and 6. For 611, B is -130, with last year's -20 left out of B and shown only in C. Four-digit accounts sit at the account number plus 50, with the account in F and the balance in G: 2110 at row 2160 with 50, and 6110 at row 6160 with -50.